The protected virtual Dispose(bool) overloads on the handle wrapper classes in the msclr namespace take a parameter called A_0. The name says nothing to a maintainer or to anyone overriding these methods. The parameter should carry the conventional name from the dispose pattern so the code and the IntelliSense signature read clearly. The wrappers should behave exactly as they do now.

Each wrapper class here has a protected virtual Dispose that takes a bool marshalled as U1. It calls ReleaseHandle only when that flag is true, which is the case when the call comes from Dispose(). The doc comment on the first one says the class has no finalizer. The parameter is named A_0 everywhere, and the summary comment repeats that name. Derived classes see this name when they override the method, and the comment has to quote it. I'll rename it to disposing, the standard name for this pattern. I'll change the comment to match and keep the MarshalAs(UnmanagedType.U1) attribute, so the signature and binary layout stay the same.

Renaming a parameter doesn't change the IL signature, so overrides and existing callers still bind. Only callers that use a named argument would break, and this is probably rare for a protected method, but it's worth a quick search. The same placeholder naming shows up in the unload event handler elsewhere. Its object and EventArgs parameters become sender and e, so the naming is consistent. A test needs to check only that Dispose(true) still releases the handle, Dispose(false) does not, and IsValid-style checks on m_handle report the same results afterward.